Several battle bugs need fixing. Enemies sometimes skip their action because random targeting gives up when most targets have fallen. The attack power-up meant for the party also boosts enemy attacks and is used up by them. Almost every enemy gets the generic "fell down" message, not only the ones meant to. Defeated summoned creatures keep their summon slot. Enemies can plan more summons in one turn than there are free slots. Every code (暗号) pickup is saved as the first code. Each of these should behave as intended.

The random target picker for enemies, battle_enemy_AI_randomTarget, flips the side (PARTY means the enemy's own side, so ENEMY-type entries, and the reverse). Each branch tries at most 50 random indices and returns -1 if none of them lands on a living entry without targetOff. When few such entries remain among many fallen ones, all 50 tries can miss even though a valid target exists, and the caller gets -1. Raising the try count only makes this less likely. A plain scan of list_c after the random loop makes it certain: it returns the first entry of the right type that is alive and targetable. The randomness stays for the normal case, and -1 now means there is truly no target. I update the summary comment to say this.

In the damage code, the block that applies battle_powerUp and counts it down (unless it is -1, which seems to mean permanent) runs for whoever acts. From its name and the "攻撃威力アップ" comment, it is a party buff. Enemy attacks get the boost and also use up the charges. I add thisC.type == CharaD.Type.PARTY to the condition so only party attacks use it. The -1 and count-down handling stays as it is.

The defeat message condition in both death-check loops reads ID >= 50 || ID >= 1 || ID >= 5 || ID >= 10. The >= 1 part makes almost every enemy take the first branch, so the else branch, with its own message, is effectively unreachable. The listed values 1, 5 and 10 are clearly meant as specific IDs, so these become equality checks, while >= 50 stays as a range. The same code appears in two places, and I change both the same way.

In those same loops, a dead character with ID from 50 to 58 is a summoned creature (the comment 召喚獣 says so). Today nothing tells the display or slot code that it is gone, so its pos_summon_used slot probably stays taken. BattleD already has a summonDel field, so I set it to thisC.index before adding the entry to list_bd, in both loops again. I still need to check that whatever reads summonDel frees the slot and removes the sprite using an index in the form thisC.index gives.

The free-slot counter counts false entries in pos_summon_used. An enemy that has already picked a summon skill this turn (skillOK is set and SKILL_TYPE is SUMMON per lib_i) has not taken its slot yet. So a second enemy sees the same free slot, and both summon. Taking one off the count for each such pending summon fixes this. The result can become zero or negative, so I need to check that callers compare it with "> 0" or similar, not "!= 0". I also need to confirm that skillOK is cleared once a skill runs, or the same summon would be counted twice.

Last, the code reward sets gd.sd.ango[0] whenever angoId >= 0, so every code lands in the first slot. Using angoId as the index fixes this, assuming angoId stays within the array length. Tests should cover these cases. Targeting with one live target among many dead ones must never return -1. An enemy attack must leave battle_powerUp unchanged. IDs 1, 5 and 10 must get the first message while other low IDs get the second. A dead summon must free its slot. Two enemies must not overfill the slots in one turn. A code pickup with a nonzero angoId must set that entry.